The Sound enum has been reorganised around what each sound means, such as scan success or failure. The controller's scan feedback still asks for the old generic success and failure sounds, so it no longer fits the new mapping. Scan results should play the scan-specific sounds, matching the other controllers.

NotifyUser(bool success) chooses Sound.Success or Sound.Failure, passes it to Adapter.PlaySound, and then vibrates only when the user preference allows it. The Android sound manager now registers semantic entries in place of the old generic ones: ScanSuccess is the beep, ScanFailed is the buzz, and Success and Failure are no longer registered. Because of that, this call is probably broken, either at compile time or by finding no sound. Another controller's NotifyUser already plays ScanSuccess and ScanFailed in the same way, so I'm using those here to keep scan feedback consistent instead of choosing, for example, RecordSaveSucceeded and OperationFailed.

The vibration path does not change. I'm also removing the unused TelviNix.Mobile.Core.Extensions using, which is being dropped in other files too. Any other callers of the old enum members still need checking. A test should confirm that success plays ScanSuccess, failure plays ScanFailed, and a sound plays even when vibration is turned off.